Tapping a land dossier's chat button again while it is still opening makes the "Đang vào nhóm..." loading overlay show and then stay stuck on screen. A failed attempt also leaves the screen busy, so the chat button does nothing afterwards. Both should recover cleanly.

In the GoChat command, `_common.ShowLoading("Đang vào nhóm...")` runs before the `IsBusy` check. A repeated tap while the first is still in flight shows the overlay, then returns early without hiding it, so it stays up until some other path hides it. The doc comment on the command already describes this. The catch block calls `HideLoading()` but never clears `IsBusy`. After an exception, every later tap returns early, and the chat entry is dead until the view model is rebuilt.

The fix is to move `ShowLoading` after the guard so it runs only once `IsBusy` is set. I also reset `IsBusy` in the catch next to `HideLoading`, and drop the comment because it no longer applies. A `finally` would be tidier, but the success path's hide and reset happen after navigation, which is outside the lines I'm changing, so I keep to the same pattern and leave that path alone. A test should check two things: a second invocation while busy does not call `ShowLoading`, and after a thrown exception the command can run again.